When a battle ends with a dialog that sends the player home, such as the win's last dialog or a confirmed retreat, whatever listens for arriving home runs too early. It runs before the calling code has finished its own return-home work. In the tutorial, the boss quests' notice and the tutorial step that ends it are then lost or overwritten. Arrival-home listeners should fire only after that work is done.

Right now HomeIn sets the scene to STAGE_SELECT, opens UI_HOME, and then calls OnHomeIn straight away, all inside the same call. HomeIn is triggered from within the caller's own go-home handling, for example a dialog's button callback. So subscribers run while that handling is still in progress. Anything the caller does afterwards, like closing the dialog or resetting battle state, probably undoes or clobbers what the subscribers set up. That fits the tutorial losing its boss-quest notice and the step advance to 9.

I want to defer the notification by one frame. HomeIn will set a pending flag instead of calling OnHomeIn. At the top of Update, before the scene-specific updates, I clear the flag and invoke OnHomeIn if it has subscribers. Clearing the flag before invoking means that a subscriber calling HomeIn again queues a fresh notice instead of looping. Tests should pin down three things. After the win's dialogs and a return home, Tutorial14 appears, the scene is STAGE_SELECT, and the tutorial value is 9 after a restart. A retreat from the tutorial battle should also end the tutorial.